In regex mode, find-next selects the wrong amount of text. It uses the length of the pattern string, not the length of what the regex matched. Highlighting should cover exactly the matched text. Separately, the background run should act on the view model that was current when the run was triggered.

Today the find handler calls TextMatching.Find with regexMode and gets back a start index. It then always passes find.Length to MatchNavigator.Select. In plain mode that is correct. In regex mode the pattern's character count has nothing to do with the match, so a pattern like "a+" selects two characters whatever it actually matched. I compute the real match length in regex mode by running new Regex(find).Match on doc.Content.Text, starting at that index, and taking its Length. A cleaner fix would have Find return the length too. Its contract is used elsewhere, though, so I keep it. This means the regex is built and run twice. It also assumes Find uses default regex options. I still need to confirm that, or the two could disagree. A zero-length match gives an empty selection, which seems acceptable. A test should pin the selected length for a variable-length pattern.

In the run handler, the lambda reads Vm on a thread-pool thread at some later moment. If the DataContext changes before then, Run executes on a different view model, or on none at all. I capture Vm in a local before scheduling the work, so the call is bound to the view model current at click time. The doubled Task.Run nesting and the run being fire-and-forget stay as they are.